The directory-name constants that the application uses to build paths to its configuration, data, multimedia, temp and users folders end in a forward slash. On Windows this produces mixed-separator paths, such as a backslash base followed by "data/". Those paths look wrong, can fail string comparisons, and are inconsistent in logs and config files. Paths built from these constants should use the native Windows backslash separator throughout.

The class in namespace org.fentetix.cmcf defines CONFIG_DIR, DATA_DIR, MMEDIA_DIR, TEMP_DIR and USERS_DIR as verbatim strings with a trailing "/". When they are concatenated onto a Windows base directory, the result mixes separators. The file APIs usually tolerate that. Anything that compares paths as strings, stores them in userConfig.xml or manifest.xml, or displays them will see inconsistent forms. The simplest fix is to make each constant end in a backslash. They are already verbatim literals, so @"data\" needs no escaping.

I could rework every call site to use Path.Combine or Path.DirectorySeparatorChar. That would mean touching code outside these declarations, and it would change how the trailing separator is relied on. So I keep the constants and only change their terminator. MMEDIA_DIR is protected, which means derived classes may concatenate it too. I still need to check whether anything parses or splits these values on '/', or compares them against previously stored paths that contain forward slashes. A test should confirm that a composed path such as base + USERS_DIR + name contains no forward slashes.